When the game quits, its singletons are never torn down, so their cleanup does not run. A purchase made just before exiting, or the played-games count, can be lost or counted wrong. Quitting should run each singleton's teardown exactly once, so the purchase survives and the game is counted once.

Today SingletonGameObject<T> makes or adopts one instance, keeps it across scene loads, and destroys any copy that a reloaded scene brings along. Nothing tears the instance down when the application quits, so FreeInstance and the DeInit work behind it never run on exit. Work that probably happens in DeInit, such as saving the profile after a shop purchase and finishing the played-game statistic, is then skipped. I'll hook OnApplicationQuit in the base class and free the instance only when s_instance == this. That stops stray copies from freeing the real one.

Order is the edge case. MainManager frees other singletons in its DeInit. It was created before them, so it receives the quit message first. When the others get their own message, they find no instance left and do nothing, which avoids a double teardown. Whether DeInit itself saves the profile still needs a look. After quit, World.Screen must not reach into MainManager, so it has to check Engine.HasQuit. A test should buy a chicken, exit, restart, and check that the eggs are 700, the sprite is owned, and TotalPlayedGames is 1.